The modifier-key helper reads key state through using-aliases: `Keyboard` is bound to the WinForms `Control` class, and `Key` is aliased with no apparent use. This is confusing next to the WPF `System.Windows.Input` namespace. The code should name the real class directly so readers aren't misled, with behaviour unchanged.

GetModifierKeys builds a WPF ModifierKeys value by checking WinForms state. It calls `Keyboard.ModifierKeys.HasFlag` for Keys.Shift, Keys.Alt and Keys.Control. `Keyboard` is not WPF's System.Windows.Input.Keyboard. It is a using-alias for System.Windows.Forms.Control, so the reader has to find the alias to learn that the static property is Control.ModifierKeys, of type Keys. A `Key` alias for System.Windows.Input.Key is also declared, and it looks redundant because that namespace is already imported. I'll check that nothing else in the file depends on either alias before dropping both.

System.Windows.Forms is already imported, so I can write Control.ModifierKeys directly. That keeps the exact same call and semantics. I'm avoiding a switch to WPF's Keyboard.Modifiers: it reads a different input source and may behave differently when a WinForms control hosts this code. A test that presses each modifier, alone and in combination, should return the same flags as today.